Listeners registered as lambdas, or as methods of plain C# objects, survive every level load, because Messenger.Cleanup only drops listeners whose owner is a destroyed Unity object. A closure's target is not a Unity object, so these handlers pile up across scenes and keep firing for scenes that no longer exist. After a load, every event not marked permanent should keep only the listeners of live objects, static methods, and whatever the newly loaded scene subscribed. Listeners from earlier scenes that have no object should be dropped.

Today Cleanup walks each non-permanent event's invocation list and keeps a delegate if its Target, cast to UnityEngine.Object, is reference-null or still alive. Reference-null covers static methods, but it also covers every lambda closure and every instance method on a non-Unity object. None of those can ever be detected as gone, so they are never removed. That is the leak. Such a listener carries nothing that says which scene it belongs to, so I need another way to tell the new scene's subscriptions from older ones.

The comment already notes that the new scene's objects subscribe in Awake before Cleanup runs. So I record every listener added during the current frame, tracked by Time.frameCount and cleared when the frame changes. In Cleanup, a delegate with no Unity owner stays if its Target is null (a static method) or if it appears in that frame's list. I take a copy of the list and remove each match as I use it, so duplicates are counted once per registration. Listeners with a Unity owner keep the existing live-or-destroyed test. I prefer this to requiring callers to pass an owner, because it leaves the public API alone.

There are edge cases. If Cleanup runs in a later frame than the load, nothing counts as fresh and the new scene's lambdas would be dropped, so I need to check where Cleanup is called. Instance methods on plain objects from earlier scenes now go too, which is intended but worth flagging. Removing a listener does not prune the per-frame list. That probably only matters if the same delegate is removed and re-added within one frame.

Tests should pin these down:
- A lambda from scene A is gone after loading B.
- A lambda added in B's Awake survives.
- Static handlers survive.
- Destroyed MonoBehaviour handlers go.
- Permanent events are untouched.